In GDI-rendered text, the first line sometimes loses its paragraph-start mark, or keeps it, wrongly. Today this is decided by comparing string lengths against the raw text, which breaks when whitespace or line-break characters differ. The first line should stay a paragraph start only when the second line begins a new paragraph. Getting this wrong puts paragraph spacing and indentation in the wrong places.

FixLineEnds clears IsParaStart on the first line when there is more than one line and the first line ended by wrapping. To decide whether the first line ended by wrapping, it cuts Text at the length of m_lines[0].GetText(), trims leading whitespace, then trims '\r', and checks for a leading "\n". That works only if the first line's text lines up exactly with the start of Text. If the first line's text holds its own line break, or if whitespace was collapsed or trimmed while lines were built, the substring starts at the wrong offset. Then the check misfires, and if the first line is longer than Text, Substring throws.

The line objects already carry this information. If m_lines[1].IsParaStart is false, the second line continues the same paragraph, so the first one wrapped. I'll test that flag and drop the string work. This relies on the line builder setting IsParaStart correctly on every line, which probably still needs a check in the code that fills m_lines. Tests should cover a wrapped first line, a first line ending in "\r\n" followed by a new paragraph, and a single line where nothing changes.